Several members used throughout the node and mesh code have short, meaningless names, such as the mesh's selection check, its translate call, its tool-style object and its base pick index. Readers have to dig into the definitions to tell what a call such as GetMesh().spm() or srw(...) does. That slows down review and invites mistakes in the selection, move and picking logic. I want these members, and the matching ones on nodes and math helpers, to have descriptive names at every use. Selection colouring, moving, picking and tool styling must behave exactly as they do now.

In BeamNode today, the constructor path ends with GetMesh().snd.ApplyTool(segmentKind). Move returns early on a zero offset, then calls GetMesh().srw with the three offset components. When onlyUnselected is set, it extends only the connections whose shape fails spm(). The picking routine passes GetMesh().sqj() to PointRenderer.RenderStaticIndices, and Draw picks SelectionColor or NodeColor based on GetMesh().spm(). The logic is fine. The problem is that nothing in these names says "is highlighted", "translate", "gumball style" or "base index value", so every reader has to look each one up.

I want to rename the members where they are defined and update every caller, rather than add descriptive wrappers beside the old names. Wrappers would leave two names for one thing, and the opaque ones would keep spreading. So snd becomes GumballStyle, srw becomes Translate, spm becomes IsHighlighted and sqj becomes GetBaseIndexValue. The same pass covers the BeamNode accessors that Bendable and SupportLatticeSplitter call (pwi to GetKind, pwk to GetPosition, pwu to GetConnections, pww to GetMesh, pwx to SetMesh, pxa to Clone, pxb to Move, pwg to GetGroupId and so on). It also covers the mesh's sqw in DebugDrawing, which becomes CreateFaceTriangle, and MathUtil.abdd, which becomes Deg2Rad. Some members, such as pwm() in the splitter, keep their current names for now. The remaining call sites in files I'm not editing here still need a look so the build holds together.

Nothing should change in behaviour. The zero-offset early return, the onlyUnselected filter, the Top/Bottom and Cube eye-offset lift and the colour choice all stay the same. A few nearby comments still refer to old names like aiik() and AppSettings.vhh, so I should check whether they need updating too. For tests, the project must compile, and a smoke check should confirm that selected nodes draw in SelectionColor. Moving with onlyUnselected should still skip highlighted connections, and picking should still resolve to the same node indices.